When a login attempt finishes without signing the user in but reports no error message, the login view stays blocked and the Login button stays disabled. The user cannot retry without restarting. A failed sign-in should always return the user to data entry with the button enabled.

Right now, after `_UserService.LoginAsync()` completes, the view model calls `Auth.ValidateOnce()` and goes back to `eState.ENTERING_DATA` only when `Auth.Error` is non-empty. A login can also end with the user still signed out and an empty `Error`, for example when it is cancelled or silently rejected. In that case the view model carries on down the success path, and `CmdLogin` is never re-enabled. I am adding `!Auth.IsAuthenticated` as a second condition for returning to data entry. I prefer that over asking every failure path in the service to invent an error string. Authentication status is the real fact, and an empty message says nothing reliable about success.

In the service's sign-out routine, `AuthenticationInfo.IsAuthenticated = false` currently runs before `CustomerInfo` and `WorkingPath` are cleared. I am moving it after them, so anything reacting to the flag sees fully cleared state. Tests should cover two cases. A login that leaves `IsAuthenticated` false with no error must restore `ENTERING_DATA` and make `CmdLogin` executable. A login with an error must behave as it does today.